Requests sent to the payment server go through the shared API request path, which today only accepts an optional yes/no flag as its last setting. That flag cannot express how session state should be put onto a request. Callers need to be able to supply their own way of adding request state. Payment server calls should keep stamping the player's session by default, so nothing changes for them.

This method builds a form-url-encoded POST message for the payments API with a `TelraniaApiRequestMessageBuilder`. It passes that message to `processApiRequest<TResult>` together with the result type, a value of 3 and the cancellation token. The last argument is `default(Null<bool>)`, which leaves the optional flag unset so its default applies. The shared `processApiRequest` is changing so that its trailing optional parameter is an `IStateInjector` rather than a nullable bool. This call site has to follow or it stops compiling. I pass `default(IStateInjector)`, meaning no injector, and the shared path then stamps the player's session in. I keep passing no value instead of building an injector here: this endpoint has no special state needs, and the default keeps the behaviour in one place. The 3, the body encoding, the content type and the POST method all stay exactly as they are.

I still need to check that what the old bool default did matches what a null injector does now. If the flag's default meant something else, behaviour would change quietly. Every other caller of `processApiRequest` needs the same update. A test should confirm that a payment request built here still carries the player's session, and that supplying a custom injector replaces that stamping.